When the game starts, no traffic cars appear on the streets, terrain tiles around the camera are not culled, and the sound cache is not prepared. Separately, the last delivery point in the economy data is never checked: its delivered goods are never cleared, and arriving at it is never detected. Traffic, culling and sound should be working by the time the start scene runs, and every delivery point should behave the same.

The startup coroutine yields one frame so that the main and cockpit scenes exist. It then sets the ambient volume and calls Init_Start_Scene. Nothing in this sequence initialises the sound cache, the terrain culling, or the car system's street, waypoints and cars, so traffic and culling never come up. I'll add the calls after the volume setup and before Init_Start_Scene, in this order: _Sound.Init_SoundCache, cull_terrain_script.Init_Terrains, car_system.Find_Street, Init_Waypoints on street_map's transform, then Init_CarSystem started as a coroutine. Init_Waypoints needs street_map, so Find_Street has to run before it. Putting the calls after the yield means the scene objects can be found.

Two loops over wirt_script.db_mp use i < Length-1, which skips the last entry. That is an off-by-one: both the delete of a delivered good and the search for a nearby point within 50 units miss the last point. Both bounds become i < Length. Tests should check that the expected number of traffic cars spawn on lanes and actually move, that only the tiles around the camera stay enabled and that this follows the truck, and that delivery points load and persist through a save and restart.